The main menu's settings pages have no test coverage beyond getting into the menu itself. Audio volumes, the game rules (rounds to win, round timer, item select) and the "defaults" button can break without any test failing. Wanted: engine tests that drive the menu with a player's controller the way a user would. They should confirm that volume changes reach the game manager, the audio sources and the mixer, including wrap-around. They should confirm that game settings are saved only when the user leaves the edit. They should also confirm that defaults restore the expected values.

The existing main menu tests build the scene through the MainMenuScene helpers, get a player controller, and drive it with Choose, Navigate, OnSubmit and OnCancel. They then assert on the scene or the game manager and check that no errors were logged. So far they only cover the menu entry itself. The settings pages the menu leads to, and the MainMenuManager state behind them, are not exercised at all. Everything I need to reach them already exists, so this is purely new tests in the same style.

Getting to a settings page takes several steps each time. The player chooses main menu entry 3, waits for the page turn, moves down a number of times, submits, and waits for the page turn again. I'll put that into a small static helper in the test class that takes a screen number, where 0 means staying on the settings root. That keeps each test focused on the behaviour it checks rather than on the walk through the menu. Calling MainMenuScene.PageTurned after each transition matters because the menu probably ignores input while a page animation is running.

For audio, the second row on settingsScreen1 is music. Entering it and pressing left should move the value down by ten, from 100 to 90. I want the test to pin every place that value lands. That means gm.musicVolume and the music AudioSource, which is the second child of audioMenu, at 0.9. It also means the mixer's "MusicVolume" parameter at -8 dB, and the matching number indicator being active. The first child's source must stay at 1, so changing music doesn't spill into another channel. The edge case is the top of the range. Going up from 90 passes 100 and wraps to 0, and at 0 the source is silent, the mixer sits at -80 dB, and the first fill segment is off. If the dB mapping or the wrap is off by one step, this test should catch it.

The game settings screen has a subtler contract: values should change in gm straight away but only be written out when the user leaves the edit. So after raising rounds to 3, I'll read the settings back with a separate GameManager through ReadGameSettings. That read should still give 2 until submit closes the edit. The round timer needs its own check. One step up passes through -1, which means no timer, and the next step wraps to 30. Leaving that edit with cancel rather than submit should still save the value, and I'll pin that too. Item select gets toggled off with left. A final read should show 3, 30 and false, and masterVolume should still be 100, proving the write didn't clobber unrelated fields.

For the defaults button, I'll seed gm with non-default values before opening settings. Opening settings should sync the screen's index state to what gm holds, so settingsRoundCountIndex and settingsRoundTimerIndex should read 4 and 1 for five rounds and a 45-second timer. Moving up then right should land on button index 4. Submitting there should put master and voice volume back to 100, rounds to 2 and the timer to 99, with the indexes moving to 1 and 4. Checking the indexes as well as gm matters, because a reset that fixes the data but leaves the cursors stale would still look wrong on screen.

Some of the exact values here, such as the dB curve and the indicator numbering, come from what the settings code is expected to do. When I run the tests I need to confirm them against MainMenuManager rather than assume them. Every test ends with Assert.Empty(errors) like the others, so an exception or logged error in any handler fails the test even if the values happen to come out right.